The scripted scene the text harness drives does not start in the state the real game does. The spinner images have no sprite, none of the spinner light groups start visible, and menu music is started by hand after setup rather than by its audio source on wake. Button commands also play no click sound, unlike real taps. And "wait" or "buy" with a non-numeric argument goes to the normal handling instead of showing usage help. I want the startup state and the command feedback to match the game, and malformed arguments to be reported.

Right now the builder adds a plain AudioSource to each of the "sound", "music" and "spinner" children with default settings. After root.SetActive(true) it calls music.Play() explicitly before the first Engine.Step(). Both Spinner_Rotate and Toss_Spinner_Image get an Image with no sprite. Every "_i" light group under the rotator is created inactive, so before the player picks anything no spinner is shown. That does not match a fresh install, which probably has the first spinner selected. In command handling, a button that is active in the hierarchy has its click action invoked directly, and no sound is played.

For music, I'd rather mirror how the scene is really configured. I'll set playOnAwake on the music source only, by testing n == "music" inside the existing loop, and drop the manual Play call. Then activating the root starts the music through the same path as in the game. Sound and spinner stay silent until asked. I should check that nothing else still relies on the removed Play call. For the visuals, both spinner images get a Sprite named "_1", and the first light group is created active (i == 1) so it lines up with that sprite. Whether Prefrences later swaps these based on saved state is worth a quick look.

For the click sound, I'll call Sound_Manager.instance.buttonClickSound_play() before invoking the button, but not for "tap-spinner", because tapping the spinner is not a UI button press and probably has its own spinner audio. This assumes the singleton instance is set by the time commands run. Since Engine.Step() has already run once during setup, that is probably true.

For argument checks, "wait" must parse as a float with CultureInfo.InvariantCulture, so "0.5" works whatever the locale. "buy" must parse as an int. On failure I'll rewrite the command to "help" rather than invent a new error path, so the user sees usage text, probably. A bare "wait" or "buy" gets the default "0", which parses fine, so it stays valid. Tests should check that the music source is playing after setup while the others are not, that the first spinner is visible at start, that a button command triggers the click sound and "tap-spinner" does not, and that "wait abc" and "buy 1.5" produce the help output.